The kaniman enemy misbehaves in three ways. Its facing check fails when the two yaws sit on either side of 0/360 degrees. After it switches to a new attacker, it keeps chasing once that attacker dies. And after it gives up a chase, it never notices anyone again. Each of these should just work.

KeepSight subtracts the raw euler yaws and accepts a difference within ±4. So a yaw of 358 against a target direction of 1 reads as -357 and counts as out of sight. Mathf.DeltaAngle gives the signed shortest difference, which handles the wrap without changing the ±4 window.

When NoticeEnemy takes the 30% chance to switch to ca.target_chara, it updates target but leaves targ on the old character's chara. Probably the death and attribute checks read targ, which would explain why the enemy keeps chasing after the new attacker dies. I'll refresh targ from the new target right there.

In the block that clears ca.noticef, resets preatt and zeroes cmo.inputMoveDirection, the notice trigger sc is probably left disabled from the earlier notice. That is why nothing is noticed afterwards, so I re-enable it, guarding against a null sc.

The facing and targ fixes belong in MeleeEnemy, ChasingEnemy, hollow, umiushi and leviathan, and the trigger fix belongs in MeleeEnemy. Tests should cover three things. A target that dies after a switch leaves target null. A revived opponent is noticed again without touching the collider by hand. And facing across the 0/360 seam counts as in sight.